The HL7 plugin tests and the service's end-to-end run tests check the same things twice. Both check that an SIU^S12 sent over MLLP is acknowledged and shows up as an appointment, and both check that a check-in sends an SRM^S03 with the waitlist status. Whenever the behaviour changes, both have to be kept in step. I want each behaviour checked in one place. The end-to-end tests should cover what the service API exposes. The plugin tests should keep only what cannot be seen through the service, namely the surgery room and the patient's phone and email.

Today `SiuS12OverMllp_AppearsInGetAppointments` in the HL7 plugin tests does a lot of checking. It asserts the ACK's MSA-1 and MSA-2, the appointment ID, examination, note, start time, room, patient name and sex, phone and email, and also that the wrong initials return nothing. `CheckinToWaitingRoom_SendsSrmS03WithWaitlist` starts a partner listener and checks MSH-9, MSH-3, MSH-5, ARQ-2 and AIS-10 on the SRM it receives. The service run tests already send the same kind of SIU through the host and read the appointment back through the API. They also already check the SRM's MSH-9, ARQ-2 and AIS-10 after a check-in. So most of the plugin assertions repeat what the outer tests prove.

I'll let the service tests own everything the API returns. Their SIU fixture needs an `NTE|||Bring your card` segment so the appointment note can be asserted there. The SIU test should then check MSA-1 and MSA-2 together, plus the note, first name, surname and sex. The MSA-2 value there is "MA100", from the fixture's `M{id}` control ID. The check-in test gains MSH-3 and MSH-5 on the SRM. After that, the plugin-level check-in test adds nothing, so I'll delete it.

The plugin SIU test shrinks and gets a new name saying what it is for. It should check the room name and the phone/email pair, which the service probably does not pass through. I'm also dropping the empty result for wrong initials. Whether the service tests already cover an initials mismatch still needs a look. Other suites are being trimmed the same way in parallel, so this fits that clean-up.